The tagging service, the license code, the connectivity service and the MoRef helpers each build their internal vim SOAP calls on a different versioned proxy set: 5.0, 4.9 or 4.1. This splits the ManagedObjectReference and service types into incompatible copies. The aim is for all of this code to use one current internal API proxy, the 6.0 set, so these types line up across components and the internal service can be used as a single API.

In the tagging service, the session step calls GetInternalVimService50 and gets back an InternalVimApi_50 InternalvimService. It then builds an InternalVimApi_50.ManagedObjectReference from the vim SessionManager's MoRef type and value. Other parts of the project build the same kinds of objects from the 4.9 and 4.1 proxies. Because each namespace has its own ManagedObjectReference, an object from one cannot be passed where another is expected. The helper methods ConvertToMoRef, ConvertToMoRef41 and ConvertToStringId already expose this split.

I am moving everything to InternalVimApi_60. Keeping the old namespaces behind adapters would only add conversions between classes that are almost identical. In the new proxy the service class is spelled InternalVimService, not InternalvimService, so both the alias and the `using` line need updating. Existing method names such as GetInternalVimService50 and ConvertToMoRef41 stay as they are, to keep this change small.

The license code finds types by name through VIM_API_NAMESPACE, so that string has to change to InternalVimApi_60. Otherwise GetType quietly returns null. A test should check that GetVimType still resolves types, and that the session MoRef for the tagging login keeps its type and Value.